The orange leather enemy never patrols to its last patrol point; it only moves among the earlier ones. Each patrol point in ol_MovePos, including the final one, should be a possible destination, both at start and whenever the enemy picks its next point.

Both in Start and when the enemy comes within ol_MoveChangeRange (compared as a squared distance) of its current target, randomInt is set from Random.Range(0, ol_MovePosNum - 1). ol_MovePosNum is probably an int, so Unity uses the integer overload, whose maximum is exclusive. That gives 0 through ol_MovePosNum - 2, and the last index can never come up. I'll make the upper bound ol_MovePosNum in both places. I won't add one to the old expression, because that would hide the intent. The FloorToInt wrapper does no harm with an int result, so I'll leave it.

If ol_MovePosNum turned out to be a float, the float overload would include the maximum. Index ol_MovePosNum could then occur and fall past the end of the array, so I need to check its type. I also need to check that ol_MovePosNum equals ol_MovePos's length. With a single point, the result is 0 either way. A test should sample many picks and assert that every index, including the last, appears and none is out of range.